The copy and change-notification enums are being renamed to clearer, shared names, and UserDefinedValue still refers to the old ones. It needs to compile against the new names while copying exactly as before: a full copy, with change notifications silenced during the copy.

Right now the protected copy constructor of UserDefinedValue builds a CopyToEntityContext with CopyMethod.Clone and CopyIgnoreFields.ClientChangeNotifications. CopyContentsTo then sets the target's _ignoreChangeNotifications from whether the context carries that flag, so the property setters don't raise notifications on the new instance. The enums now use CopyMethod.Deep and CopyIgnoreFields.ChangeNotifications, and UserDefinedField is switching to them in the same way. This file has to follow, or it won't build. I'm treating Deep as the same copy behaviour as Clone under a new name, which is probably the intent, rather than picking another copy method.

The constructor and CopyContentsTo have to change together. If the constructor passes one flag and the override tests for another, the copy would quietly start raising notifications. I don't add a fallback for the old names; they should simply go away. Other users of these enums still need a look.

A test should copy a UserDefinedValue and check two things: that Id and DatabaseId come across, and that no change notification fires while the copy is being made.